The product add/edit window uses misleading names for its data-access dependency. The field is called `newproduct` and the constructor parameter is `production`, yet both hold the object that adds, edits and hands out IDs for products. The new record in add mode is called `newPP`. This makes the dialog hard to read next to the customer window, which has the same shape. Naming should say what each thing is, with no change in behaviour.

Today Add_edit_product stores a product_dataaccess in a field named newproduct. Both constructors fill it from a parameter named production. On OK in edit mode it calls newproduct.editproduct with the edited record. In add mode it builds newPP, with its ID from newproduct.getnextid(), and passes it to newproduct.addproduct. The name newproduct reads like a product instance, so a line such as newproduct.addproduct(newPP) looks like a product adding a product to itself. The real problem is only naming. I am also giving the customer dialog's constructor parameter a matching name, custdataaccess, so the two windows read alike.

I will rename the field to productdataaccess and the parameter in both constructors to prodataaccess. I considered naming the parameter productdataaccess as well and assigning with this., but a distinct parameter name keeps the assignment unambiguous and matches the customer window's style. The local newPP becomes newpro to pair with editedpro in the edit branch. The field and the local are private to this class, so no caller changes for them. Callers that pass the data access positionally are not affected by the parameter rename, though callers of these constructors still deserve a quick look for named arguments. The XAML and code-behind should be checked for any other uses of newproduct. Behaviour should stay the same. A manual run of add and edit, confirming the IDs and messages, is enough.